In the navigation-node update loop, the locals `temp` and `temp1` make it hard to tell the looked-up navigation node apart from its `ObjectNode` view. The wanted outcome is descriptive names that make the code easier to read and maintain, with no change in behaviour.

The loop looks for the `NavigationListBoxItem` whose `NavigationTargetKey` matches `strNavTargetKey`. It then looks up the node through `FindNavigationNode` on the shared `NavigationNodeCollection`. If that node is an `ObjectNode`, it sets `ClassName`, removes the node and adds it back, then breaks. The names `temp` and `temp1` hide what these values are: one is the generic node and the other is the same object cast to `ObjectNode`. I rename them to `node` and `objectNode`. I keep the null check, the `is` test, the `as` cast, the order of Remove and Add, and the `break` exactly as they are, so behaviour stays the same.

Folding this into pattern matching is tempting, but I keep the edit to a pure rename so it is easy to review alongside the similar renames of `binding1`/`binding3` and `iFind` elsewhere. I need to check that no other variable in this scope is already called `node` or `objectNode`. No new test is needed beyond checking that the class-name update still happens on the first match.